The VFX sprite animation code no longer builds against the reorganised shared projectile and sprite models. It needs to compile again, with unchanged behaviour: animations that follow a projectile still track it, and sprite offsets still rotate, scale and flip as before.

When the animation follows a live projectile whose cast id matches, the code stores `GameState.ProjectileSystem.Position[...]` in a variable declared with the explicit type `Position`, then reads `.Vector`. With the shared types moving between namespaces, that name is probably unresolved or ambiguous here. The other files in this update show the same problem, needing a fully qualified `SpringType` and a new using for the projectile factory args. Declaring the local with `var` removes any need for an import or alias. The code that follows uses only `.Vector` and the angle override, so nothing else changes.

The sprite offset is rotated with the `ref`/`out` overload of `Vector2.Transform`, passing `spacSprite.Offset` by ref. That only compiles when `Offset` is a field that can be assigned. It has probably become a property or a read-only member. The value-returning overload gives the same result, and `transformedOffset` stays a mutable local, so the following `*= Args.Scale` and the global flip still apply. A test should check that offset sprites land in the same screen position for a rotated, scaled and flipped animation, and that a projectile-attached animation still follows the projectile's position.